The text screen dump that the tests read lists everything that is active, including what sits behind an open shop, popup or game-over page, and the world behind them. Tests can therefore "see" and "click" things a player could not, such as the fighter in the world while the shop covers it, or the "ShopGems" label of a shop hidden under the gem shop. The dump should show only what is actually visible, and the tests should follow real player flows.

Today Seen() keeps every active object whose renderer is not disabled and whose position lies within 330 by 190. Nothing accounts for overlap, so a covering dialog still leaves the UI behind it in the list, along with the world actors. To fix this I will keep a list of the panel names that cover what lies behind them: Credits, Tutorial, GameOverPage, MissionPage, Shop, GemShop, ShopPopup, ContinueBox, SharePage, DailyBonus and RewardPopup. I find the last of these in creation order and return only that panel and the RectTransform objects after it. Relying on creation order means the canvas build order now matters. The score and coin HUD have to be built after the game-over panel so they still show over it, and the gem shop has to be built after the shop popup, because it opens on top of the shop.

This breaks tests that peeked through panels. For the background, the bg2 selection shows while the shop is open, but Background_bg2(Clone) only becomes visible after ShopCloseButton, so the "wait 0.1" goes and a close step comes in. Cebol in the world only shows once VSButton closes the shop. The gem counter check now targets GemShopGems, since the shop's ShopGems label sits under the gem shop. The back-navigation test and the bonus flow in the other test files also have to be reordered to match what a player can actually reach.

The tests should pin down that covered UI and world objects are missing from Screen while a panel is up, and that they come back once it closes.